On a non-Windows host, double-clicking the UniSystem tile in the main launcher (and likewise UniMark and CyriTor) does nothing useful. The path to the program is built with backslash separators, so the launch fails and the user never reaches UniSystem. On that platform the launcher should start these programs from their subfolders. When a newer version is published, the normal flow should then run: the updater fetches the files into the program's folder, records the new version, and restarts the program at its login screen. An end-to-end test should cover this flow.

In `frmMainEvreNiaFENRARO`, the double-click handler picks a program by tile index. For case 11 it calls `Process.Start(StartupPath + "\UniSystem\UniSystem.exe", ...)`, and cases 5 and 9 follow the same pattern for UniMark and CyriTor. On a Unix host `\` is not a separator. The result is a single odd file name next to the launcher, and the start throws into the handler's `Catch`. The tile looks dead.

The smallest fix is to keep the literal and replace `\` with `IO.Path.DirectorySeparatorChar` before the call. I could rewrite these with `Path.Combine`, but the neighbouring cases (4, 6, ...) use the same concatenation style, and a `Replace` keeps each edit to one line with the same meaning on Windows. I only touch the tiles this work needs. The other backslash paths probably have the same problem, but they still need a look.

Fixing the launch only matters if the whole chain works. The chain is: the tile starts UniSystem from its folder, UniSystem finds a newer version, it starts the updater beside it, and the updater fetches files, writes the version and relaunches. So I want one test that drives all of it. First I copy the test output (the `.ini` files excluded) into a `unisystem` folder. A symlink `UniSystem` → `unisystem` matches the capitalised path the launcher builds, since file names are case-sensitive on Unix. Another symlink `EvreNiaSetup.ini` → `EvreniaSetup.ini` covers both spellings the programs read, and for the same reason I publish both spellings of the server update file. A throwaway `python3 -m http.server` on a random port in 30000–40000, bound to 127.0.0.1, serves `VersionID=2` and one file, `uu_moi.txt`. The setup ini points `URL` at it and `RunFile` at `UniSystem.exe`.

The test has to click real windows in other processes, so I drive them with `xdotool` through a small helper `X`. A `windows(name)` lambda searches by an anchored name. xdotool matches names byte by byte, so accented letters in captions become `.+`. I poll up to 300 times at 200 ms for the "&Cập nhật" button, then for "OK", and click each one. Then I poll for the "Đăng nhập UniSystem" login window. Before clicking I sleep for a second so the window is ready to take input. After the login appears I sleep longer so the updater has time to exit.

The test should pin down four things together, in one `Assert.Equal` over an array so a failure shows every value at once. `uu_moi.txt` in the program folder reads "phien ban 2". `VersionID` in the program's ini is "2". Exactly one login window is open. No window titled "Cap nhat phien ban chuong trinh tu dong" remains. That last check shows the updater closed after relaunching instead of lingering.

Cleanup matters because the relaunched program and the server outlive the test body. I click "Thoát" on the login window to close the program, and I kill the HTTP server in a `Finally` so a failed assertion does not leave the port held. The main form is opened through the existing `OpenMain` inside a `DialogCloser`. The handler is invoked by reflection on `trvChuc_nang_DoubleClick` with item 11 selected, then the form is disposed. The test needs `ln`, `python3` and `xdotool` on the host. That is acceptable for this suite, which already runs against a display.